The seizures listing page, a Telerik grid of seizure records, cannot run on our shared base page. The base page knows nothing about grids: there is no grid data access, no grid permission handling, no way to rebind grids or close edited rows when the page moves to another record, and no redirect helper for the "Abrir" link. Users need to list, page and sort seizures, insert, edit and delete them in the grid, and open one in its detail page. Pages without grids must keep working exactly as they do now.

Right now the base page handles one current record. OnLoad shows the first record on the first request, sets up the start scripts and then calls UpdateItemFromControl. It has to pass DataProvider.Item, or a new empty item built from CreateItemFields when Item is null. PageShow selects an item by page number and position, may reset the repeater list, and then fills the fields. The hooks the page offers, such as FillAuxiliarTables, are virtual no-ops. Nothing here deals with a RadGrid. The grid code the listing page relies on calls GetGridProvider, LoadItemFromGridControl, setGridPerm, GridRebind, DefineGridInsertValues, GridItemCreatedFinished and PageNavigate on its base class. The grid provider also goes back through the page's LoadItemFromGridControl to turn a row's values into a validated item.

I am adding these members to the base page as virtual defaults instead of abstract ones. Most pages have no grid, and forcing each of them to implement grid plumbing would be noise. GetGridProvider and LoadItemFromGridControl return null by default. setGridPerm, GridRebind, RefreshOnNavigation and DeleteChildItens do nothing. DefineGridInsertValues passes the row's values through unchanged, because on these pages no grid is tied to the page's record. PageOperations packs CanInsert, CanEdit and CanDelete into a small object so the grid code can read one thing. GridItemCreatedFinished and PageNavigate are shared behaviour, not overridable. The first walks every descendant of the grid item and makes Enter move between its text boxes. The second redirects to the first target with endResponse false, so the page lifecycle finishes normally.

The data provider now returns a fresh empty item when none is set, so the null fallback in OnLoad is redundant. I am dropping it and passing DataProvider.Item directly. After the base load I call setGridPerm, so grid buttons follow the page's permissions on every request. In PageShow, when the grids are meant to be refreshed, I first close edited and new rows and then rebind the grids. I do this before the ShowContent early return, so grids stay in step with navigation even when the fields are not redrawn.

Edge cases: PageNavigate assumes at least one target and ignores the others, which matches how the listing page uses it. The recursive descendant walk is fine for the small control trees of a grid row. Pages with no grids pay nothing, since every new hook defaults to a no-op.

The listing test should seed fifteen seizures and check the following. The first page shows ten rows in key order, and the first row's cells are exactly as rendered. The second page holds five rows, and sorting by the object column changes the order. An insert from the grid stores the typed values. An edit changes only the edited column and keeps the others, such as the brand. A delete removes the row and shifts the list. The open link redirects to the detail page with the expected parameters.